The logout handler keeps its result in a local named `to`. That name says nothing, so a reader has to trace the code to see that it holds whether logout succeeded and decides whether IsBusy is cleared. Rename it so the intent is clear from the name alone, with no change in behaviour.

The logout method sets a local to false and then turns on IsBusy. It assigns that local from `_authenticationService.LogoutAsync()` and branches on it to record the "Successful" analytics event. In the finally block, IsBusy is cleared only if the local is still false. The comment above the local explains that on success the busy state is held until OnChatDisconnected. The name `to` doesn't support that comment, and it is unclear what it was ever meant to abbreviate. I'm renaming it to `loggedOut`, which reads correctly in both `if (loggedOut)` and `if (!loggedOut)`.

This is a rename only. The initial false value is kept, so an exception thrown before or during LogoutAsync still lets finally reset IsBusy. The variable is local, so nothing outside the method changes. No new tests are needed. If tests exist, they should still confirm that IsBusy stays true after a successful logout and becomes false after a failure or an exception.